The order and recurring-order import screens cannot express the newer placement rules the server now enforces: handling units and containers, ad hoc, time windows, location categories and characteristics, no-service locations, route and employee skills, hazmat, line-item and SKU limits, POD, signatures, geofences, temperatures, attributes, audit and mileage tolerance. The client also lacks the newer choice of adding imported orders to new routes. The client models need to carry all of these so the screens can pass them through, and "ignore all rules" must still leave in force the rules for features a customer has not purchased.

Right now the client's copy of `PlaceImportedOrderIgnoreFlags` stops at `ReloadDepotSkuRestrictions` (134217728), and `All` is 268434943. That is every bit below 2^28 except 512. `AddToRoute` ends at `All = 3`. Any ignore rule or route option beyond those values has no name on the client. So the import view models cannot set it, persist it or send it, and "ignore all" can only ever reach the old low bits.

The fix in this model file is to match the server contract exactly. `AddToRoute` gains `New = 4`. The flags enum gains one value per new rule, each a single power of two from 2^28 (`IgnoreDisallowHandlingUnitIssue`) up to 2^50 (`MileageTolerance`), with `EnumMemberAttribute` on each like its neighbours so they serialize by name. I also have to widen `All`, and I want it to keep the old shape: every bit up to 2^50 except 512. Written out, that is 2251799813684735. I considered leaving `All` alone and having the view models OR in the new bits themselves. But `All` is what both `IgnoreAllRulesExecute` methods start from, and a stale `All` would quietly skip every new rule. The numbers must line up with the server bit for bit, or a flag would mean a different rule on each side.

A wider `All` has side effects the view models must handle. `IgnoreDisallowHandlingUnitIssue` falls inside `All`, but ignore-all should not set it. So the order import view model masks it off there, and also strips it before saving settings so it is never persisted. If an older saved value carries it, loading those settings should also turn on `IgnoreHandlingAndContainerIssues`. Ignore-all must also drop the flags whose feature is not purchased. The order screen handles mobile/ad hoc, service time, categories, characteristics, skills and hazmat. The recurring screen handles line items, barcoding, signatures, geofences, temperatures and audit, and always leaves out `DeliveryTruckCompatibility`. The order screen currently removes flags with `^=`, which works only because those bits are known to be set just before. The routing toggle should now key off `AddToRoute.New` instead of `None`. Other screens that use `All` or `AddToRoute` probably need a look too.

A test should pin down what ignore-all produces for a known set of purchased features, say categories and audit only. For orders, categories, `MaxTime` and `IgnoreHandlingAndContainerIssues` should be set. Each unpurchased feature's flag, plus `IgnoreDisallowHandlingUnitIssue`, should stay clear. For recurring orders the result should equal exactly `All` minus truck compatibility and the line-item, POD, signature, geofence, temperature, attribute and SKU flags. That equality also checks the new `All` value. The view models' constructors draw icons through GDI+, so the test should call the private method on an uninitialized instance.